The grid dimension validator in the gradient point plane is misspelled as "CheckRowsAndColums", and its parameters are named width and height even though callers pass column and row counts. Both make the code harder to read and search, and "width/height" invites confusion with pixel sizes elsewhere in the drawing code. The method name should be spelled correctly and its parameters named for what they hold. Behaviour, limits and error messages should stay exactly the same. This is part of a general readability tidy-up of the gradient code.

Right now the private validator CheckRowsAndColums(int width, int height) throws a PreviewException when the first argument is below 2 or above MAXCOL, or when the second is below 2 or above MAXROW. Every caller, whether RowAdd, RowRemove, ColAdd, ColRemove or the column and row property setters, passes the column count first and the row count second, then calls CreatePointPlane with the same pair. So width really means the column count and height the row count. The names are not wrong about order, but they suggest pixel dimensions, and that is misleading in a file that also deals with rectangles. The misspelled method name also makes it hard to grep for.

I'll rename the method to CheckRowsAndColumns and the parameters to columnCount and rowCount, keeping the same argument order so that no call site has to be reordered. Because the method is private, the only references are the six call sites in this class, and all of them need the new name. The bounds, the comparison operators and the exception messages ("Columns range from 2 to " and "Rows range from 2 to " plus the max) stay exactly as they are. The doc comment that says both dimensions must stay within 2..5 already fits and needs no edit.

Nothing observable changes. If there are existing tests, they should still confirm that adding a column beyond MAXCOL or removing a row below 2 throws PreviewException with the same message, and that the check runs before CreatePointPlane, so a failed add leaves the plane unchanged.